The two time-formatting helpers in StationManager compute minutes by casting seconds to float, dividing, then casting back to int. That is noisy, and it is not exact for very large values. Minutes should come from plain integer arithmetic, with the same "2M 5S" and "45S" output.

Both helpers take an int `seconds`, compute `remainingSeconds` as `seconds % 60`, and then get `minutes` by converting to float, dividing by 60 and truncating back to int. C# integer division truncates toward zero, and so does the `(int)` cast. For ordinary durations, including zero and negative values, `seconds / 60` gives the same minutes. The float round-trip adds nothing except a risk: once values are large enough that float cannot hold the int exactly, the result can come out off by a minute. Integer division is exact. It also matches the `% 60` beside it, so minutes and remainder always agree. I keep the rest of each helper as it is, including the "M " prefix when minutes is above zero.

A test should pin 125 to "2M 5S" and 45 to "45S". It should also cover the boundaries at 59, 60 and 0, plus one very large value to confirm minutes times 60 plus the remainder equals the input. The same cast cleanup is going on in other scripts. Each of those spots needs its own check that removing a cast does not quietly turn float division into integer division.